In the document selection panel, a preview image that finishes loading late can still overwrite the current one. This happens after the user has moved to another sheet or the preview has been released. Only the latest selection's preview should appear. Stale loaded textures should be released, not left in use.

Right now the panel calls ProjectHelper.CreateImage with OnTextureLoaded as the callback. OnTextureLoaded turns off the progress indicator and hands whatever texture arrives to TextureCache.RefreshGameObjectTexture on img. The existing comment already admits that a late load can replace the image after another sheet has been selected. Nothing ties a callback to the request that started it. Unload calls TextureCache.UnuseTexture(img), but a load still in flight can land afterwards and put a texture back onto a released preview.

I'll add an integer generation counter, previewRequest. Each load captures its current value in a lambda, and Unload increments it. That makes every pending callback stale once the selection changes or the preview is released. This is lighter than trying to cancel inside CreateImage, which I'd rather not touch. A stale texture gets t?.UnUse() so it isn't leaked, and the null check covers failed loads.

One thing still needs a look: a stale callback no longer turns off the progress indicator. I should confirm the newer load always does that. A test should start two loads, finish them in reverse order, and check that only the second shows and the first is released.